When the trump view closes, its list page is cleared as the view is destroyed, and that clear closes the page more than once, so the pets' group is saved to the server twice. Closing the view should save it exactly once, including when the equipment page was never opened.

Right now Clear() calls CloseView() and then DestroyView(). DestroyView() keeps the GameObject, nulls gameObject, calls Destroy(), and then calls Clear() again before destroying the object. When Clear() is the entry point, that nested call runs CloseView() a second time, and that second close is probably where the pets' group save, 38_20, goes out twice. I can't simply drop the Clear() call from DestroyView(), because callers that start from DestroyView() still need the close. So I'll add an isClearing flag. Clear() sets it around its own work, and DestroyView() skips its Clear() while the flag is up. The flag is reset after DestroyView() returns, so later calls behave as before.

A related fault sits in the trump view's CloseView(). It calls Close() even when the page was never opened, so it should check IsOpened first. The test should open the trump view from the city and close it with btn_close. It should then check that the view is gone and that the server log contains exactly one recv 38_20.